A few spots in the label code carry throwaway intermediates that add noise without adding meaning. In label layout, the label width and height are named locals used only once. The game-font lookup stores the result of the font search in an array it iterates once. Elsewhere, a copy of the patched container exists only to be captured, and a byte cast is redundant. This is a tidy-up with no change in behaviour.

In the layout method, `labelWidth` and `labelHeight` are computed as `width * 0.8f` and `height * 0.5f`. Their only use is seeding `textW` and `textH`, which then size the TMP rect. Two names for one value make a reader wonder whether they ever diverge, so I'll compute `textW` and `textH` directly from the face size. `textW` and `textH` stay as locals because the comment ties them to the icon sizing pass, and they probably get reassigned later. I still need to check that nothing else in the method reads `labelWidth` or `labelHeight`. If something does, compilation will fail and tell me.

In the font lookup, `fonts` is iterated exactly once, so I'll foreach over `Resources.FindObjectsOfTypeAll` directly. The null check and the `PreferredFont` name match stay as they are. The same pass also covers two other files. The face cast drops its intermediate `(byte)`, which is fine because the range check already bounds the value. The patch drops its `container` copy and captures `__instance` directly. Separately, the `TMPro` using there is unneeded. No test is needed beyond confirming that label sizes, the chosen font and the RPC handling are unchanged.